On the delivery success summary, the result buttons (home, upgrades, free box, special package delivery) appear immediately, even while the opening animation is still counting tips and the Delivery Complete banner is still playing. They should only appear once the banner finishes, so players can't skip past the summary before it is shown.

Right now the panel's setup calls HideButtons() and then OnDeliveryCompleteFinished() straight away. Its own comment says the banner callback is never subscribed, so nothing waits on it, and a result button shows at once whether or not the opening animation plays. The fix is to subscribe OnDeliveryCompleteFinished to m_deliveryCompleteAnimationHelper's OnDeliveryCompleteFinished event, next to the existing coin and stack subscriptions. The direct call then only happens when a_isPlayOpeningAnimation is false, because without the animation no banner will ever fire the event. I'd rather gate the call than move the button logic into the coin callbacks, since the banner is the last thing to play. For the headless host to finish the banner, its clip event also needs registering: "Show Delivery Complete" ending in MechAnimEvent_OnDeliveryCompleteFinished.

In the test, a fixed five-second wait hides the ordering, so I'll step frame by frame until deliverySuccessPanel appears. At that point no bracketed result button should match. After a further four-second wait, one of homeButton, upgradesButton, freeBoxButton or specialPackageDeliveryButton should be present, alongside the existing coin, tip and gold checks.